In the Expression Explorer, the Compile and Execute button handlers check whether CompileExpression returned nothing. The expression type it returns is gaining its own equality and inequality operators. Those checks must keep meaning "is there an expression" so the SQL tab and query execution still behave.

CompileExpression_Click switches ResultsTabControl to SqlTabPage when CompileExpression() is not null. ExecuteButton_Click clears QueryResultGridView.DataSource and returns early when the compiled expr is null. Both rely on == and != doing a plain reference comparison. The type CompileExpression returns is probably getting overloaded == and != operators that build query comparisons rather than test identity. Once that happens, these comparisons would pick the overload. They could then fail to compile, or yield an expression object instead of a boolean answer to "did compilation succeed".

I cast the result to object before comparing, so the built-in reference comparison is used whatever the expression type defines. Using "is null" or ReferenceEquals would also work. The cast keeps the original shape of the lines and makes no assumptions about the language version. Other call sites that null-check expression values probably need the same treatment and still need a look. A test should check that a failed compile leaves the selected tab unchanged. It should also check that a failed compile stops execution before any query runs, while a successful compile selects SqlTabPage.